When an alternate-grid window spans a whole number of grid intervals, the outer edge can get two grid lines that almost coincide, with labels printed twice. Stepping by fractional-degree intervals probably leaves the last step a hair short of the edge. The edge should get exactly one line, while ranges that are not whole multiples still get their boundary line.

The easting and northing lists are built by stepping a Double from the south/west value to the north/east value by GrdInt, and then CheckAdd offers the edge value. CheckAdd goes through a local wrapper to SupGenDouble.CheckAdd, and its exact test still needs a look. From the symptom, it probably compares too tightly. With intervals like 30 seconds expressed in degrees, accumulated rounding leaves the last stepped value a tiny amount below NthVal or EstVal. The edge then counts as new and is appended, so a near-duplicate line and second pair of labels appear.

I'll replace the call with an explicit check: add the edge only when it lies more than GrdInt / 1000 beyond the last stepped value. Scaling the tolerance to the interval works for both degree and metre grids, unlike a fixed epsilon. The For loop never passes the edge by more than rounding, so the difference is non-negative in practice. Last assumes at least one entry, and that holds as long as the window's south/west value does not exceed its north/east value, which still needs a check. The wrapper becomes unused and can go. The test should pin exactly two labels reading 40°40'00 on a whole-step north edge, one line labelled left and right.